The weapon-slot check on the mothership stores the weapon upgrade results in variables named `_w` and `_s`, and stores the leftover energy in a variable called `max`. These names say nothing about what the values mean. The check for whether another weapon can be switched on should read clearly without tracing through `PlayerUpgrade`. Its behaviour must not change.

Right now the method calls `PlayerUpgrade.GetWeaponUpgrade` with the saved weapon level and gets back `_w` and `_s`. It then compares `GetActiveWeaponCount()` against `_w`. After that it computes `count - (actCounts*2)` into `max` and branches on whether that is at least 2, below 2, or exactly 1. The name `max` is misleading, because the value is the energy left over after active weapons take two points each, not a maximum. `_w` is the number of weapons allowed and `_s` is the reload boost. I'll rename them `allowedWeapons`, `reloadBoost` and `spareEnergy`. I'm choosing names over comments, because names carry the meaning to every place the value is used.

`Weapon_MotherShip.ReloadRoutine` calls `PlayerUpgrade.GetWeaponUpgrade` with the same opaque names, though it passes the weapon generator value rather than the saved weapon level, so I'll rename there too to keep the two places consistent. This is a pure rename. The comparisons (`>=`, `>= 2`, `< 2`, `== 1`) stay exactly as they are. I'm not touching any logic, such as the `count == 8` branch, the duplicate `GetActiveWeaponCount` call, or the generator request. A test only needs to confirm that the allowed/denied results for the same generator values and weapon levels are the same before and after the rename.